The device tests' rig tears itself down by blocking on the connector's shutdown for up to a few seconds. Tests that finish inside the completion of the connector's last command can stall the connector's command thread during cleanup. Teardown should let shutdown finish without stalling that thread.

Right now DeviceRig implements IDisposable, and its Dispose calls Connector.ShutdownAsync().Wait(5000) and then disposes Ble. A test's async code usually resumes inside the completion of the connector's last command, so the `using` disposal runs on the connector's command thread. Blocking there with Wait can keep that thread from processing the shutdown itself. At best it sits out the timeout; at worst, shutdown never finishes. Ble is then disposed while the connector may still be busy.

I'll make the rig IAsyncDisposable and await ShutdownAsync before disposing Ble. I'm not adding a timeout or ConfigureAwait, because the goal is simply not to block. I'll also add a short doc comment explaining why blocking is wrong here. Every test that uses the rig has to change from `using var` to `await using var`, or it won't compile. The async tests in the device test class all qualify. A test should confirm that each rig test finishes its teardown promptly and does not hang.